Many catch blocks in the Elledex forms copy the caught exception into a throwaway local such as exp, ex2 or e2 before showing or saving it. Some of these locals are never used. The copies add noise and make the error handling harder to read. The handlers should use the caught exception directly, and behaviour should stay exactly the same.

In this file, one catch block assigns ex to exp and passes exp to Common.ShowError. Another assigns ex to exp and calls exp.Show() before Close(). A nested catch inside the finally assigns ex to exp_ and never uses it. Each alias is the same reference, so calling through ex has the same effect. The ProjectData.SetProjectError and ClearProjectError calls, the Close() call and the finally block stay where they are. The alias is the only thing that goes, and the empty handler stays empty.

I'm doing the same cleanup across the other forms (ex2, e2, argex, ex1 and similar) so the handlers read consistently. Where a catch variable has a different name, such as ex3, ee or e, I call through that name rather than renaming it. That keeps the edits small. No test is needed beyond a build, because the same exception object reaches ShowError, Show and Save as before.